Several local variables and parameters in the CRPC code have misleading or inconsistent names. Examples are `mergedMethod` for the Raise method, `eventType` for an EventInfo, `JSON` in caps, `s` and `casterBase`. They should read clearly and follow normal C# naming, so the reflection and parsing code is easier to follow and maintain. Behaviour must not change.

In the event-wiring code, `mergedMethod` holds `typeof(EventRelay).GetMethod("Raise")`. Nothing is merged there; it is the Raise method that later gets closed over the event's args type with MakeGenericMethod. Calling it `raiseMethod` says what it is. The same kind of naming problem shows up in nearby files. GetEventArgsType takes an EventInfo but calls it `eventType`, which is easy to confuse with the Type it returns, so `eventInfo` fits better. The request handler uses an uppercase local `JSON`, which should be `json`. The ushort caster uses `s` where `val` reads better. PerformCasts iterates an IParameterCaster list as `casterBase`, which hints at a base class that is not there, so `caster` is clearer.

These are all local or parameter renames, so callers are unaffected. The one exception would be any call site that passes GetEventArgsType's argument by name, which still needs a quick look. Each reference must be updated consistently within its scope. Existing tests for event wiring, request handling and the ushort range checks should keep passing unchanged. No new test is needed, since behaviour stays the same.